When I untick a host's checkbox in the host list without that row being selected, the new check state is not saved. Only the selected rows get written, so the row I actually clicked keeps its old state. A check change should be saved on whichever row it happens, selected or not.

The check-change handler in the host list clears IdHostForCmd and then walks only listViewHost1.SelectedItems. For each row it reads subitem 8, the host Id, and queues it along with its current check state. The item that raised the event, e.Item, is never looked at directly. So if the user ticks or unticks a row that isn't selected, that row is simply missed, and only the selected rows are saved.

I don't want to drop the selected-items behaviour, since saving every selected row with its own state is intended. So I'll copy SelectedItems into an ArrayList and append e.Item when e.Item.Selected is false. Checking Selected first stops a selected row from being queued twice. The loop body stays the same.

The UI test should stop relying on selection. It should select "none", untick h2 directly, switch views, and confirm h2's state survived.